Doc comments in the gameplay scripts, including the mouse-look class, still point at planning documents and schedule labels such as "(DAY4)" and "TARGETS §16". Those references mean nothing to someone reading the code alone and will go stale. The comments should stand on their own, with their meaning kept, and behaviour should stay the same.

In PlayerLook, three doc comments carry outside references. The class summary mentions a settings UI "(DAY4)". The note on RecoilRecoverDegPerS cites TARGETS §16 and its phrase "The camera doesn't bounce". AimAt's summary also ends with TARGETS §16. Each sentence already says what it means without the citation: sensitivity lives in one place so a settings UI can change it, the kick is display-only so the stored pitch is never wrong, and a fresh aim starts with no recoil. So the fix is to drop only the tags and parentheticals and leave the wording around them alone. I don't want to rewrite the comments into new explanations, because that would risk changing what they claim.

The same cleanup covers the related gameplay files: the skin palette, ViewModelSway, the touch switch, and PlayerMotor, which cites ARCH §10, a "§5 palette" and a DAY1-PROMPT gotcha. These are edits to comments only. The constant, AimAt and the rest of the code stay as they are, so there is no behaviour for a test to check. A compile and a quick search for leftover "§" or "PROMPT" strings is enough.